When opening the camera fails during initialization or format selection, the half-initialized capture object is never released. Since the device is opened for exclusive control, a retry of OpenAsync can't reopen it. A failed open should free the device so a later attempt can succeed.

Right now OpenAsync creates a MediaCapture, awaits InitializeAsync with ExclusiveControl sharing, hooks Failed, and then awaits ApplyFormatAsync. Only after both succeed does it assign _config, _audio and _capture. The existing comment admits the gap: if either call throws, _capture stays null, but the new capture is never disposed. Nothing else holds a reference to it, so the exclusive hold on the device probably lingers until finalization. That is why a retry fails. Doing the assignment earlier and relying on DisposeAsync isn't the right fix, because the comment says the state is deliberately committed only on success.

I'll wrap InitializeAsync, the Failed subscription and ApplyFormatAsync in a try, and in the catch dispose the capture and rethrow, so the caller still sees the original exception. If the failure comes from ApplyFormatAsync, OnCaptureFailed is already subscribed. Disposing the capture should make that moot, though it's worth a check. The comment about state assignment needs updating too. A test should force ApplyFormatAsync to fail, then check that a second OpenAsync on the same device succeeds and that _capture stays null after the failure.